The list of play sessions is described differently in different places. The file reader calls a session's fields id and start. The engine code that consumes the list calls them Flavor and Since, which suggests something else entirely. The reader's two dictionaries are also named all and all2. I want names that say what each value is and match across files, with no change in behaviour.

Errors in SavedVars fills an out list of (string id, long start) from the file's "sessions" table. It then walks the "errors" table in numeric key order. The locals holding those two tables are called all and all2, which gives no hint which is which. In Engine, RetireIfUpdateFixed takes the same list but names the elements Flavor and Since. Its check that a session starts more than 5 seconds after the wipe therefore reads as s.Since > since + 5. That is confusing because "since" is also the wipe time. C# tuple element names don't change the type, so the mismatch compiles silently and only misleads readers.

I'll settle on Id and Start in both signatures, in PascalCase like the other named tuples in this round (Name/Form, R/G/B). I'll rename the locals to savedSessions and savedErrors. A dedicated record type would also fix the naming, but it touches every producer and consumer for no gain here. Renaming tuple elements doesn't affect any positional use. I still need to check any other caller of Errors or RetireIfUpdateFixed for the old names. A test should pin down the unchanged behaviour. With a wipe at 1000, a session at 1005 does not count toward retiring the fix and one at 1006 does. Errors should still return sessions and errors in key order.